The map code in the Game.Map namespace uses vague loop and local variable names. Island controllers pulled from `_islandsByNumber` are called `value`. Stage loops use `enumerable` and `item`. In the stage-activation logic and in the methods that update, animate-activate and animate-complete island stages, this makes it harder to see what each loop works on. I want these locals renamed so they describe their contents, for readability. Behaviour must stay exactly the same.

Today the stage-activation block runs only when the last played stage is `StageState.Completed`. It walks every `IslandController` in `_islandsByNumber.Values` and looks up the matching `Island` through `MapFacade.GetIsland`. For islands that are not completed, it filters stages whose state is `Unknown` and whose `AnimateActivatedDone` is false. Any of those that is not locked gets `AnimateActivated` set to true. `UpdateIslandStagesViews`, `AnimateActivatedStages` and `AnimateCompletedStages` each loop over the same controllers and call the matching method only when `IsActivated` is true. All of this is correct. The only problem is naming: `value`, `enumerable` and `item` say nothing about what they hold.

I will rename the controller loop variable to `islandController` in all four loops. The filtered sequence becomes `stagesToActivate`, and its loop variable becomes `stage`. I am not restructuring anything. I considered collapsing the filter and the `IsLocked` check into one query, but that would change structure rather than just names, so I'll leave it alone. There is one catch. The lambda already has a parameter named `stage`, and the new loop variable is also `stage`. C# lets a lambda parameter reuse a name that is declared in a separate scope, such as a later foreach loop that does not enclose the lambda, but I should make sure it compiles cleanly. These are local-only renames, so no callers elsewhere need to change. The same kind of renaming is going on in other files, such as the node setup in the floor voxel controller.

No new tests are needed. The existing behaviour is what should be pinned down: only unlocked, unknown, not-yet-animated stages on incomplete islands get flagged, and the three animate/update methods skip controllers that are not activated.